When a league table row is filled in again, any count that is zero, and a goal difference of zero, leaves the old text on screen. A team with no games can then still show another team's figures. Every row should show its own current numbers, zeros and negatives included, so the table can be trusted.

Right now populateRow always writes sN and teamName. It writes gamesPlayed, wins, losses, draws and totalPoints only when they are greater than zero, and goalDifference only when it is not zero. The doc comment says this outright. A row created once and filled again therefore keeps stale text in any field whose new value is zero. A negative count is also skipped, though those are probably never negative. The guard would only make sense if an empty label were better than "0", but a table reader expects P 0, W 0 and so on. So I am dropping the guards and writing every field the same way the name is written, rather than clearing fields or resetting the row elsewhere. The goal difference is then shown as it is, zero or negative.

I am also rewriting the comment to say that nothing carries over. A test should take an existing row for "Home Team", fill it again with a fresh LeagueStat, and check that P, W, D, L, GD and Pts all read "0" in the league panel.